When a user adds a journal row or an account directly in a grid, Debit, Credit, InitBalance and CurrBalance start out empty (null). Such rows cannot be posted or summed properly. New rows should begin at zero so that balances and totals still work.

Right now the dataset defines the journal's Debit and Credit columns and the account's InitBalance and CurrBalance columns without any default. A row created through the grid's new-row line therefore holds DBNull in those fields until the user types a value. Code that posts transactions or adds up balances probably casts these fields to decimal, the way the tests cast CurrBalance. A DBNull then either throws or drops out of the sum. The simplest fix is to give these four columns a DefaultValue of 0m where the tables are built, just before the relations are added. That handles every way a row can be created. The alternative is to null-check at each place that reads the fields, which spreads the same guard across several spots.

The default is written as the decimal 0m, not 0. Rows added with explicit values, as the tests do with Rows.Add, are unaffected. Still to look at: whether the grid or the posting code already replaces DBNull anywhere. A test should add a row with no amounts and check that it reads 0m and that the balances still sum correctly.